When the common TestComplete checks report the None state, the files left open in the Jalralor working and source folders are not closed, so later runs can meet locked files. The cleanup should run for that state, the same way in every assigned unit.

In TestComplete, this unit calls the common checks and, when the returned ReadyState is not Ok, runs CloseAllFilesInJalralorFolders only for the Ko state. Any other non-Ok state returns without cleanup. If the close itself fails, its state is returned instead. The state that should trigger the cleanup is probably None rather than Ko, so the branch that matters never runs. I am keeping the existing structure and changing only the value compared against. The same guard appears in many sibling units, so I am changing them all together. That includes AU3x8709, where the check compares against Ok inside a branch already known to be non-Ok, so its cleanup can never run at present.

After the change, a Ko result returns without any cleanup. The close-failure path is left as it is. The comment here still talks about "the KO". That comment, and the differently worded comments in the sibling units, need a look so they match the None check. A test should show three things. A None state from the common checks calls CloseAllFilesInJalralorFolders with the working and source paths. A Ko state skips the cleanup. When the close fails, its state is what the method returns.